The collision handler in SphereControl spells its vibration threshold variable as "threashold". It also checks for a connected device through an unnecessary `(TouchDevice)` cast. Clean this up so the code reads correctly and the device null check is plain. The vibration behaviour on impacts must stay exactly as it is.

In OnCollisionEnter the local limit starts at 9. For a "Terrain" hit it becomes 20 if isGrounded is already true and 14 otherwise, and then isGrounded is set. A vibration fires through BMConnection.getInstance().Vibrate(device) when impactForceSum.magnitude is above that limit and the device is present. The misspelled local only hurts readability. The cast inside the null test adds noise, and if `device` is not already declared as a TouchDevice it could fail at runtime instead of just comparing to null. I'll rename the local everywhere it is used and compare `device` to null directly.

I should confirm how `device` is declared. A direct null comparison only matches the old check if the field's type is TouchDevice or one compatible with what Vibrate takes. Any test should pin down the unchanged behaviour. That means 9 for non-terrain hits, 14 for the first terrain landing and 20 once grounded, all strictly greater-than. It should also check that there is no vibration call when no device is connected.